In ExItemid, the bool that records whether an item_id is already in the dgvItemlist grid is named `ex`. That name reads like an exception variable, so the catch block has to use `ex1`. Rename both so the method reads clearly, without changing its behavior.

ExItemid loops over the dgvItemlist rows. When a row's item_id cell, converted with ToIntEx, equals the argument, it sets a flag to true and breaks out of the loop. Any exception goes to Log.WriteLog with typeof(FrmPIUpdata), and the method returns the flag. The trouble is only in the names. The bool is called `ex`, which is the usual name for an exception, so the caught exception ends up as `ex1`. Anyone reading the code has to stop and work out which is which.

I'll rename the flag to `exists` and give the catch variable the plain name `ex`. The loop, the comparison, the early break and the logging call all stay as they are, so there is nothing new to test beyond checking that it compiles. Both variables are local to this method, so no other code should be affected, and the return type and parameter stay the same.